Each test class in the game test suite declares its own private helper that returns the game's player. Most of them fetch it through the scene registry, but one finds it by the "Player" tag instead. The result is copy-pasted boilerplate and two inconsistent ways of locating the same object. I want one shared way for tests to reach the player, the same in every room, so new tests don't re-declare it and every test gets the player the same way.

Right now this test class, along with the Hunt, Discover and Inspector test classes, defines a private static Player property. Each one returns CConSceneRegistry.Instance.Get<CConPlayer>(). Another test class defines its own Player differently: it uses GameObject.FindWithTag("Player").GetComponent<CConPlayer>(). The tests read and write health, maxHealth, paint and maxPaint through these properties. That means five copies of one idea, and one of them resolves the player another way. If the tag and the registry ever disagree, for example after a scene load, those tests could be checking a different object from the others.

The Game helper class is already the shared surface every test uses: OpenMenu, Do, Screen, Log. So I'll put a single public static Player on it that goes through CConSceneRegistry, with a doc comment saying it returns the player whichever room is loaded. Game then needs a `using Constance`. I'm picking the registry lookup over the tag lookup because most of the suite already uses it. It is also what the game itself probably treats as authoritative. Each private property goes away, and every use, including chained assignments like maxHealth = health = 5f, becomes Game.Player.

Because the getter is evaluated on every access, calls after SceneManager.LoadScene and "frames 1" still resolve the new room's player, just as they do now. The one class that switches from the tag lookup to the registry lookup is the behavioural change to watch. Its tests grab the player into a local once, so they should still pass. No new test is needed. The existing assertions on health and paint, and the check that the player locator returns Game.Player.transform, already exercise the shared accessor.